The grid setup code in the MiniGame board initialisation carries a local counter, `Type`, that is incremented per cell and reset afterwards but never read. X and Y are also zeroed after the loop for no reason. This dead bookkeeping clutters the method and misleads readers. It should be cleaned out with no change to behaviour.

The initialisation sets `Type` to 1 and bumps it once per cell inside the nested loop. After the loop it resets `Type` to 1 and sets X and Y back to 0. Every cell is built as `new CActor(0, new Rectangle(X, Y, CellSize, CellSize))`, so the cell type is always the literal 0 and `Type` never reaches anything. The later resets of X and Y look like leftovers. From what the method shows, nothing below reads them before they would be reassigned, but I still need to check the rest of the method to confirm that.

I could wire `Type` into the CActor constructor, but that would change which type each cell starts with. That change is unwanted here. So I am simply removing the variable and the trailing resets. The per-cell stepping of X by CellSize and of Y per row stays as it is. A test should confirm that every `Images[r, c]` still gets type 0 and the same rectangle, starting at (XB, YB) and advancing by CellSize.